The test helper that builds the start scene creates the managers and UI, but it never makes CS_StartMenu the active scene. The new game tests check that finishing or failing a level brings you back to CS_StartMenu, and that check needs the session to begin from that scene.

Right now StartScene.Build puts together the Managers object, the UIManager with its canvases and waiting panel, and the ReceiveLoginToken, but the scene manager's idea of the active scene is never set. The new GameTests assert that SceneManager.activeSceneName equals "CS_Game" after EnterLevel and goes back to "CS_StartMenu" after LevelFinished or GameFailed. The return to CS_StartMenu only means something if the session starts there, so the starting state has to match what the game would really load. I could set some active-scene field directly, but loading CS_StartMenu through SceneManager.LoadScene goes the same way the game does and needs nothing extra.

The load goes first in Build, before any GameObjects are created. That way, if the host's LoadScene clears or replaces scene objects, the managers and canvases built afterwards still belong to the start scene. I still need to check how the host treats objects that exist across a load. The summary comment should name CS_StartMenu. A test should pin down that the active scene is CS_StartMenu right after Build, and that it is CS_StartMenu again after each level ends.